When a map source or workspace loads its details, the check for an already loaded copy does not properly find one for the same address. It should reuse a loaded copy, but a full static data refresh must still fetch each one again so edited records show up.

Right now the lazy loader in the MapSource class returns early when Id is non-zero, then searches ConfigReader.MapSources for an entry whose Id equals this.Id. That value is always 0 at that point, so it can only match another unloaded entry, never a real cached one. The Workspace loader has the same pattern against ConfigReader.Workspaces. The meaningful key is the Uri, so I'll match on x.Uri == this.Uri in both places.

Matching by Uri creates a new risk. While PopulateStaticData rebuilds the collections, the old entries are still present, and a Uri match would hand back stale data, so a refresh would never pick up changes. I'll add an internal Refreshing property over the existing private refreshing flag, and skip the cache lookup while it is set. The test should edit a mapsource record's display name, call PopulateStaticData, and assert that the first MapSource shows the new name. It then restores the file and refreshes again so other tests are not affected.